On narrow screens the duel board can fit only one column of faces. When that happens, the column spacing comes out infinite or NaN, and the spawn logic hangs forever looking for a different column. The game should keep working with a single column instead of breaking or freezing.

The layout code in DuelManager derives _columns from half the canvas width, minus 124, divided by face_real_size. It then spreads the leftover width as fMargin = total_margin / (_columns - 1). When only one column fits, that divisor is zero, so fMargin becomes infinite or NaN, and every column position computed from fMargin * i is wrong. I'll set fMargin to 0 when _columns is not greater than 1. With one column there is no gap to distribute, and i is only 0 in that case anyway.

The spawn logic has a second failure. When _currentColumn is already set, it loops with a do/while until Random.Range gives a column different from the last one. With one column that can never happen, so the game freezes. Rather than rewriting the selection, I'll skip the re-pick when _columns is not above 1 and keep the current column. The first pick with Random.Range(0, _columns) already works for one column. A test should pin down a finite zero margin for one column and a spawn that completes without hanging.